The InRoads export still refers to domain element types by their short names, such as Manhole, Node, Link, Pond, Inlet, TapNode and WetWell. The manhole processor and the rest of the exporter should use the element-manager form of these identifiers. That way they look up the right element managers and tag their warning notifications consistently.

The manhole export processor reports its domain element type as DomainElementType.Manhole. When a manhole is bolted (Physical_IsBolted), it raises the "InRoadsManholeIsBolted" warning against that same type. The rest of the exporter is moving to the manager-style identifiers: ManholeElementManager, BaseNodeElementManager, BaseLinkElementManager and so on. The node processor dictionary keys manholes by ManholeElementManager. So I switch both the GetDomainElementType override and the notification's type id to ManholeElementManager. That keeps the processor and the dictionary entry agreeing. I am not adding a translation layer between old and new names, because the exporter already passes these values straight into the dictionary and into AddNotification.

Other InRoads processors have to move in step, including the inlet, link, culvert and unsupported-type warnings. I still need to check the processors I have not touched for leftover short names. A test should export a bolted manhole and check two things: the warning is filed under the ManholeElementManager type id, and the manhole still gets dispatched to ManholeProcessor.